When the controller's built-in I/O is enabled, the system configuration window's interface setting page shows only the pulse and DIO sheets. The built-in I/O channel settings never appear there, so users cannot review or edit them. The page should also show those channels when they exist.

Today ChangeInterfaceSheetsVisible walks the interface sheets and collects shtInterfaceSettingPulse and shtInterfaceSettingDio into sheetList only when they are visible. That list then decides what is shown together on one screen. Nothing considers BuiltInIoChannelSheet, so even with Settings.SystemSetting.ControllerBuiltInIO set to Permissions.Permit, the built-in channels are missing.

I'll append BuiltInIoChannelSheet after the loop, so it comes last and stays the third sheet, after pulse and DIO. I won't fold it into the loop, since its rule differs: it depends on the permission flag and on MaxRows being above zero, not on a visibility check. An empty sheet would only waste space, which is why I require MaxRows > 0.

The gateway-server lookup in the sheets code now resolves by system type, which probably decides which channels fill the sheet; that needs a look. A test should cover three cases:
- permit with rows: the sheet is listed third
- not permit: it is absent
- permit with zero rows: it is absent